The ride-boss test suite has no coverage of a mole that throws bombs. Today nothing checks that, when a little mole is set to its bomb attack, a bomb appears at the mole's weapon hand and is thrown off the cart, rising and moving ahead along its path. Nothing checks that it lands on the rail and waits there with a wider trigger reach, or that it blows up when the hero runs into it, spawning its blast and costing a life. I want a test that pins down this whole sequence, so that changes to the mole, bomb or hero code cannot silently break it.

The existing tests in this class build a boss scene with moles, a camera and a hero, then step frames and check positions and errors. None of them exercise `Enemy_Molelittle` in `AttackType.e_AttackType_Bomb` mode, so the bomb path is uncovered: spawning under `m_gWeaponPos`, release onto a path, landing and waiting, then detonating on contact with the hero. I am adding a test, not changing game code, so I need to describe what the bomb should do in terms the current code already supports.

I need a bomb prefab the mole can instantiate. I will build it with the test's `Prefab` helper. It gets a `MeshRenderer`, a trigger `SphereCollider`, a `Rigidbody` without gravity and a `WeaponBomb` whose `m_gBombExplosionEffect` is a "Blast" prefab. For the blast to hurt the hero the way an enemy attack box does, I give it a 20-unit trigger box and an `EnemyAttack` component. The bomb probably follows a named path, so I create "Path_Bomb" with points going left and up, then down. That is why I expect x to drop by more than 20 and y to rise above the start within 0.6 seconds. I zero the weapon holder's local position and raise "WeaponPos" by 10 so the spawn point is predictable.

The timing is the fragile part. I poll up to 150 frames for "Bomb(Clone)" rather than assume when the mole decides to throw. At first I check that the bomb is parented to the weapon transform. After 0.6 seconds it should be unparented and on its way. After another 0.7 seconds it should have settled: its position must be identical across three frames, and its sphere radius must have grown to 12.5, the widened reach. I pick the widened radius from what the bomb code probably sets on landing; I should confirm the 12.5 figure against `WeaponBomb` before relying on it.

For detonation I spawn a `HeroController_Boss1` 20 units to the right of the landing point, wait two frames, and check the bomb still exists so it doesn't blow up on spawn alone. Then I hold Horizontal at 1 for up to 60 frames until the bomb is destroyed, and reset the input. The test must then show the bomb gone, a "Blast(Clone)" present, and after a few frames `GameCollection.GetLifeCount()` equal to 2, meaning one life was lost. It ends with `NoErrors()`. The camera is parked far away at (5000, 5000, 1000), probably so that camera-driven logic doesn't interfere.